The reflection-based property dumper we use for diagnostic logging produces wrong or duplicated output. For a collection, each item is formatted twice, and cycle tracking restarts per item. A nested object's text shows up twice in the result. Collection-typed properties are never listed item by item. Dictionary-typed properties read their keys and values from the owning object instead of the dictionary. A null collection property would fail. I want each collection item, nested object and dictionary entry written once and correctly, with cycle detection shared across the whole traversal, so the logs can be read and trusted.

Today the top-level IEnumerable branch calls the public GetPropertyValues overload for each item. It does this twice: once to test for emptiness and once inside AppendFormat. The existing comment says each call starts a fresh visited list and builder. So every non-empty item is formatted twice, and cycles that span items are not caught. The fix is to call InternalGetPropertyValues once per item, give it a new StringBuilder, pass the shared alreadyParsed list, and reuse that result in the "item[{0}]={1}," text.

The nested-object branch has a related fault. It passes the parent's valueBuilder into InternalGetPropertyValues and then appends the returned string to that same builder, so the nested text lands twice. I give the nested call its own StringBuilder and keep sharing alreadyParsed, so the text is appended once and the visited set still covers the whole graph. Sharing the list rather than cloning it is deliberate: the aim is cycle tracking over the entire traversal, not per branch.

The property-level collection check, `property.PropertyType is IEnumerable`, asks whether a Type object is enumerable, which is never true. The branch is dead. I replace it with typeof(IEnumerable).IsAssignableFrom(PropertyType). That check would catch string, so I exclude string explicitly, or text properties would be split into characters. I also exclude the generic IDictionary<,> definition so dictionary properties still reach their own branch. That exclusion only covers properties declared exactly as IDictionary<,>. A property typed as Dictionary<,> still matches neither the dictionary branch's check nor my exclusion, so it goes down the collection path. Widening that is a separate question I'm not taking on here. Because the branch is now live, a null property value would throw in the foreach, so I coalesce it to an empty array.

In the dictionary branch, both the Keys getter and get_Item are invoked on statefulObject, the owner, rather than the dictionary value. Those reflection calls target the wrong instance and would fail. I fetch the property value once into a local and use it for both. I leave the existing four-entry limit and the skipping of null keys or values alone. One gap remains: a null dictionary value would still break the Keys lookup. I'll check whether that case can occur before deciding to guard it.

Tests should cover several cases. A list of two objects should yield each item exactly once. An object graph where two collection items reference the same instance should show the shared visited list at work. A nested class property should appear once, not duplicated. A string property should print as a plain value, not be enumerated. A null List property should not throw. An IDictionary<string,string> property should render its real key/value pairs. A collection property with more than four non-empty items should end in "...", with indexes matching positions.